The EBX type classes write every metadata attribute with a `global::` prefix, such as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. This makes the declarations noisy and hard to scan. The attributes should be written by their plain names, with no change to their arguments or meaning, so the generated types read consistently.

Right now BoxVectorFieldData carries `global::EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)176, "WindBase")`, `global::GuidAttribute` and `global::HashAttribute`. Sibling types use the same prefixed form. Those include CylinderVectorFieldData, SphereWindForceBase, ConeWindForceBase and MeshWindComponent/MeshWindComponentData, and it extends to their field-level `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The prefix adds nothing for readers and buries the values that matter.

I will only drop the `global::` qualifier on attribute names. Every argument stays as it is, including the GUID, hash and size, and the base type `global::Sdk.Ebx.VectorFieldData` keeps its full qualification. Plain names still have to resolve to the same global attribute types from inside `namespace Sdk.Ebx`. I need to check that nothing in Sdk.Ebx or any imported namespace declares a type with the same name, because that would silently change the binding. The edit has to reach every affected type file, not only the ones I've looked at. A useful test builds the project and then checks through reflection that the attribute data on these types, such as the GUID, hash and class meta, is unchanged.